In the helper that resolves a step name to a unique step ID for sequence-call thread and execution specifiers, the looked-up step sits in a variable called `step1`. Next to the method's own `step` parameter, that name makes the code hard to follow and easy to misread. The variable should get a descriptive name, and the resolution behaviour must stay exactly the same.

The method first checks that `groupNum` is not -1 and that `step.Sequence.StepNameExists` finds the name in that group. If both hold, it fetches that step with `GetStepByName`. It casts the step's `Module` to `SequenceCallModule`. When `IsSequenceCall` is true it reads `MultithreadingAndRemoteExecOption`; otherwise it uses `SeqCallMultithreadOptions_None`. It returns `UniqueStepId` only if the option matches the kind of specifier: `UseNewThread` for a thread specifier, `UseNewExecution` for an execution specifier. Otherwise it falls through to the path that keeps the raw name. The variable for the looked-up step is called `step1`, which hides its role and sits uncomfortably close to the `step` parameter. I'll rename it `calledStep`, because it is the step being referenced or called, not the step doing the editing.

This is a pure rename across its four uses: the declaration, the cast, the `IsSequenceCall` check and the return. I'm not touching the conditions or the `None` fallback for non-sequence-call steps. The lock-related code elsewhere is being given clearer names in the same spirit. A test should confirm that a name is still resolved to its unique ID only when the called step's option matches the specifier. In every other case, including a missing group or a non-sequence-call step, the raw name should still come back.